On machines set to a comma-decimal culture such as German, sound volumes, fade times and wait durations written with a dot in animation-event and dialog strings are misread or throw. They should read the same whatever the player's locale, so sounds and timing behave identically everywhere.

In Compass, PlaySound splits its event string on colons. It then hands the third and fourth fields to float.Parse without a culture, so they are read with the current culture. Under de-DE, "0.5" is either rejected or taken as 5, depending on the parser. The data is authored with a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I would not change the data format or do a global culture override at startup, because the strings are fixed authoring data and the fix belongs at the parse site. bool.Parse is not affected by culture, so it can stay.

The same pattern appears in DialogStep's PlaySound and StopSound, DialogWait's time, TutorialStepWait's time, and Cutscene's PlaySound and StopSound, so all of them get the same fix. Cutscene also reads Screen.height in a field initializer, which probably should move into Start. A test should set CurrentCulture to de-DE, play a dialog wait and cutscene sounds, and assert a 0.5 volume, that the wait finishes, that the sound stops, and that nothing throws.